The property panel window cannot yet be shown for a tool. When a tool is installed, its panel should come up holding the tool's views in ascending priority order, each group panel view's control under its own title. The views should hear about instance changes, and the window should be attached to the host with the tool's icon. The UI library also has to compile even though a sibling `System` namespace exists under the library's own namespace.

The container keeps its views in `m_propertyViews` and stores the title and icon in its constructor. Nothing yet fulfils the `ShowTool` member of `IPropertyContainer`, so a tool has no way to put the panel on screen. Because the library now declares `Bentley.ModelingFramework.System`, a qualified name such as `System.EventHandler` inside `Bentley.ModelingFramework.UI` binds to that sibling namespace and does not resolve to the framework. The simplest fix is a `using System = global::System;` alias inside the namespace block, in this file and the other UI files. Renaming the namespace would touch every file that imports it. The constructor also never calls `InitializeComponent`, so `m_grpPanelContainer` is probably never built; I'll call it first.

In the show method, I sort with `ViewSorter`, which should order views by ascending `Priority`; that comparer still needs a look. Views that are not `AbstractGroupPanelView` get no panel. Each group panel view is added under its `Title` and subscribed to `ECInstanceChanged`. `Load` and `Shown` are wired only when the static `s_eventsRegistered` is false. I still need to confirm that `CloseTool` removes those handlers and clears the flag, and how a static flag behaves with more than one container. Then I set the icon, `AttachToHost(m_currAddin)`, and `Show`. Tests should pin down the priority order, that non-group views are skipped, that raising `ECInstanceChanged` reaches every group view, and that showing twice after a close does not attach the handlers twice.